When a passenger gets into or out of the car, the car door is supposed to slide open and then slide shut, but it never moves. Worse, the open position is worked out in a way that only comes out right when the car faces one particular direction, so a car that has turned would send the door off sideways or backwards. The door should slide open by one unit along its own axis and back again on both boarding and leaving, whichever way the car is facing, so the passenger animation lines up with a visibly opening and closing door.

The door animation lives in the `Passenger` state machine. When boarding starts, it stores `m_DoorSlideForwardPos` as the door's current `localPosition` and `m_DoorSlideBackPos` as that position minus `m_Door.forward`. Later states recompute the back position, once with a minus and once with a plus, and then, once the animator's normalized time passes a threshold, step the door toward a target with `Vector3.MoveTowards` at `Time.deltaTime * 4`.

Two bugs keep this from working. First, each of those steps only runs when `Vector3.Distance` to the target is under 0.1. A door that starts a full unit away never qualifies, so it never moves, and the comparison is simply the wrong way round. Turning all four guards into "greater than 0.1" makes the door travel until it is close to its target and then stop calling `MoveTowards`. Second, `m_Door.forward` is a world-space direction, but it is being combined with `localPosition`, which is in the parent's space. The two only agree while the car's frame is aligned with the world. Once the car has turned, for example 180 degrees, the offset points the wrong way in local space. The comment at the exit step says the value is recomputed "because the car may have moved". That misreads the problem: world forward does not depend on position at all, only on orientation, and the real mismatch is between frames.

For the direction, I want the door's forward axis expressed in its parent's space, which is `m_Door.localRotation * Vector3.forward`. Converting the world vector back with the parent's inverse transform would give the same result, but it is more roundabout. Driving the door through world `position` instead would mean changing every place that reads or writes `localPosition`, and the interpolation would then be exposed to the car moving underneath it. Staying in local space keeps the slide attached to the car body. I apply this at all three places that compute `m_DoorSlideBackPos`, keeping each existing sign, and I rewrite the exit comment to say the target is recomputed from where the door stands now. That is the real reason: the exit offset is taken relative to the door's position at that moment, not to the boarding value.

Edge cases: because of the 0.1 guard, movement stops once the door is within 0.1 of the target. A single `MoveTowards` step can still land exactly on it, so the door may rest anywhere within that band. `m_DoorSlideForwardPos` is captured once at boarding and reused for the closing steps, which probably holds because the door stays parented to the car. The door's own local rotation is included in the axis, so a door that is itself angled on the car still slides along its own forward.

The test should pin down the visible motion. After boarding and sitting, the door's local z should be about -1. During exit, shortly after `getOut`, it should be past -1.5, and a couple of seconds later back above -1, while the existing checks on `passengerCarStatus`, the missing parent and the achievement still pass. A second run with the car rotated 180 degrees should again give a local z of about -1, which proves the offset follows the door's axis rather than the world's.